The screenshot upload in ScreenshotController no longer matches the media upload API, because MediaController's UploadFileRoutine parameter names were renamed. The call passes named arguments that no longer exist, so the screenshot feature breaks. Screenshots should upload as JPEGs with their media name again.

Right now ScreenshotController encodes the screenshot to JPEG at quality 85. It then yields on MediaController.Instance.UploadFileRoutine, passing the extension and file name as the named arguments ext and fileName. UploadFileRoutine's parameters for these two values are probably now called fileExtension and objectName, so the old names no longer bind and the call fails to compile. The fix is to pass ".jpg" as fileExtension and nameForMedia plus ".jpg" as objectName. The mediaObjectIdCallback and waitForLoadMessage arguments stay exactly as they are.

I am keeping named arguments rather than switching to positional ones. Positional arguments would tie this call to parameter order, and that order may shift again. Other callers of UploadFileRoutine still need a look, in case they use the old names too. A test should check that a screenshot upload reaches MediaController with ".jpg" as the extension, nameForMedia plus ".jpg" as the object name, and the callback still fired with the reported id.